In GoalBalloon, some local variable names don't match what they hold. A single-letter `b` holds an instantiated beam object, and a variable called `rot` holds the balloon's bobbing Y position rather than a rotation. Rename them so the code reads honestly, with no change in behaviour.

In the beam setup loop, each instantiated beam is stored in `b`. The loop then rotates it when `i > 0` and grabs its child SpriteRenderer into `beams`. That name is terse but harmless. The real problem is in the unpopped branch of the update code. There a local named `rot` holds `startY` plus a sine offset, and it is written into `transform.position`'s y. The setup loop also has a `rot` that genuinely is a Z rotation angle. Reusing the name for a height makes the bobbing code look like it rotates the balloon, which misleads anyone reading it.

I'll rename the loop's `b` to `newBeam` and the bobbing `rot` to `y`. The real rotation variable stays `rot`. Both are locals, so nothing outside this file depends on them. The rotation math, the `Random.Range(-15, 20)` jitter, the sine speed and amplitude, and the zero z all stay as they are. No test should change. A quick play check that the balloon still bobs and the beams still spread is enough.